In the collider's collision registration, the other collider is held in a variable called otherRT, which is an unclear name that suggests a type or role it doesn't have. It should read plainly as the other collider so the pairing logic is easy to follow, without any change in behaviour.

Today registerCollision looks up the TFCollider on the collider that triggered the callback and stores it as otherRT. The rest of the method works on it. It checks that both components are enabled, reads its tfRigidbody as body2, and hands it to TFEngine.Instance.RegisterCollision alongside this. The "RT" suffix has no clear meaning here. It reads like an abbreviation for some other type, which makes the method harder to follow than it needs to be, especially next to the comment about the callback running for both orderings of a pair. The surrounding work is doing similar cleanup of misleading names elsewhere.

I'll rename the local to other and update its four uses. That is the null check, the enabled check, the body2 assignment and the RegisterCollision call. A local rename cannot affect callers or behaviour, so nothing outside the method needs to change. The connected-bodies condition and the self-body check stay exactly as they are. A test isn't really needed, but existing collision tests should still pass unchanged.